The test for the leaderboard around the player builds its own board out of bare game objects and sets the view's private fields by hand. It therefore checks a setup that no player ever sees, and it repeats the same player entries as the community-views test next to it. I want the around-me ranking checked on the real community views screen, after the guest has logged in. The check should cover trophy order, the selected own row, the decks shown (server deck for others, local active deck for the player) and the scroll position. That way a broken scene wiring is caught.

Right now there are two tests. The first, about the around-me board ranking players by trophies, constructs a `TopLeaderboardView` and a `LeaderboardEntryPresenter` prefab by hand. It pushes `aroundMe`, `entryCount`, `entryPresenterPrefab`, `scrollRect` and `content` in through `Host.Scenes.SetField`, calls `ShowContent(true)`, and then checks two rows (Bob and Ann), their ranks, scores, selection, decks, and a scroll position of 0. The second test starts the main game and enters Bob. It logs out, checks that a guest's around-me board asks to log in, and after log-in checks the Top tab with Bob and Ann.

The problem is that the first test proves the view class works when I wire it myself. It says nothing about whether the AroundMe board in the real community views is wired the same way. It depends on private field names through reflection, so a rename in the scene or the view would break it for the wrong reason, or leave it passing while the real screen is broken. The two tests also set up overlapping players in different ways.

I'll fold them into one test that uses the real screen. It saves the battle tutorials as finished and starts main. Bob enters with his one-card deck, picked as a card not in the start deck, and Cid enters with the start deck and zero wins. Then it logs out and runs the existing guest log-in flow, in which Ann ends up as the player. Ann is no longer entered separately. Once logged in, the Top tab should now list Bob, Ann and Cid with ranks 1, 2 and 3, because Cid is a third entry now. Then I press `Tabs/AroundMeTab` and read the presenters under `AroundMe`.

On that board I want to pin down the trophy order through `PrimaryScore` as 60, 30, 0. Only Ann's row should be `Selected`. Bob's `Deck` should contain exactly `bobsCard`, which shows it came from the server. Ann's row should be the very same object as `Player.ActiveBattleDeck`, checked by reference with `Assert.Same`, not by comparing contents. With three rows and Ann in the middle, the scroll rect inside `AroundMe` should sit at 0.5, not at the 0 the hand-built two-entry board gave. That checks the scroll-to-player logic against a real layout, and a middle row is a stronger check than a last row that matches the default bottom. Finally, `EngineLoop.Exceptions` must stay empty.

Some edge cases to watch. Cid's zero-trophy entry has to show up as a row at all, and not be dropped as an empty score. The 0.5 second waits after each tab press need to be long enough for the board to fill. The AroundMe board can show all three rows only if the scene's entry count allows it. That value lives in the scene, so I should look at it before trusting the count and the 0.5 position. I'm also relying on the unchanged log-in part of the test to produce Ann with 30 trophies, which is probably the case but worth confirming.

Apart from the test itself, the hand-built view code goes away entirely, and with it the `List` usage. So the `System.Collections.Generic` using is no longer needed and should be removed. The test name should say that the logged-in player sees the players ranked around them. No production code needs to change for this.